The mission tests need to keep up with several gameplay changes. Civilian cars now spawn as one of four distinct variants instead of sharing a "Vehicule" tag, so the spawn check has to find whichever variant appeared. Hitting an electric pole should knock it over, and enemy bullets that strike buildings should leave an impact effect that clears away later like the bullets themselves. The bomb drop at the mission's end should also work from a gamepad's primary action button, not only from the keyboard X key or a touch. Each of these needs test coverage.

Right now the spawn test locates the civilian car with GameObject.FindWithTag("Vehicule") and checks that its position matches one of the four CivilVehicles/SpawnPoint positions in block2. With the car split into CivilCar1 through CivilCar4, I'd rather look the car up by clone name. I'll try each of the four names through Clone and use Single on the non-null result. That asserts exactly one car spawned, which the tag lookup never did. If two variants spawned at once, Single would throw, and I want that caught.

In the collisions test I'll add two new interactions. I'll send OnTriggerEnter to the ElectricPole's "Hit" child using the player's DamageBody collider. After that the pole's rigidbody should no longer be kinematic, and its forces list should be non-empty, which means it was actually pushed and not just released. I'll also send OnTriggerEnter to an EnemyBullet with the Buildings object and assert a BulletImpact clone exists. The test ends by running the host for 4.1 seconds and asserting no enemy bullets remain, so BulletImpact should be gone by then too. That pins down that impacts expire within the same window.

The current cleanup loop disables Soldiers() plus one Truck and one Migg. That leaves a gap: Clone returns a single object, and more than one clone of a name may be live, so leftover shooters keep firing and break the null checks. I'll switch to looping over names (Soldier1–4, Truck, Enemy_Migg29) and disabling until Clone returns null. This probably relies on Clone skipping inactive objects, which I should confirm. Otherwise the while loop never ends.

For the bomb drop, the theory parameter becomes a string with three cases: "X", "touch" and "Action1". The Action1 case drives InControl.InputManager.ActiveDevice.Action1 to 1 through Host.Control. The test host may not expose a control-injection helper yet, so that needs checking. The game's bomb button code also has to read Action1, in the same frame it reads the key and touch, because the test steps once and then expects LevelProgressButton.isStageCompleted. Host.Errors must stay empty throughout.